The ACI 318-14 frame design driver no longer builds against the current shared concrete-design library and the ACI 318-14 calculator. The enum and struct containers in the common library are now types rather than namespaces, and many enum members have new names: unit systems, section types, bar design options, bar positions, offsets, transverse rebar types and the circular shape type. The driver should compile again and behave exactly as before. The same rebar strategies, section handling, unit selection and link types should come out, so ACI 318-14 design keeps working for STAAD users.

Today the driver imports `Bentley.SProStaad.ConcreteDesign.Common.FrameDesignEnums` and `FrameDesignInputStructs` as namespaces. It also uses member names such as `UnitSystem.US`/`SI`, `SectionType.INSTANCE_130_MBR_LOAD_NA`, `INSTANCE_131_MBR_TEE_BEAM_NA` and `INSTANCE_135_MBR_CIRCULAR`. From the calculator side it uses `DesignOption.NumberThenSize`/`SizeThenNumber`/`MoreThanOneLayer`/`FixedNumberAndBarSize`, `BarPosition.NA`, `Offset.BarCenter`, `TransverseRebarType.Ties`/`Stirrups`/`Spirals` and `AciShapeType.Circular`. The upstream libraries now expose `FrameDesignEnums` and `FrameDesignInputStructs` as containing types, and they have renamed these members. The driver therefore fails to compile, and the fix here is about keeping up, not about new behaviour.

Switching the two imports to `using static` brings the nested types into scope with the fewest edits. I considered qualifying every use as `FrameDesignEnums.X`, but that would touch far more lines for no gain. The catch is name clashes. `BarCoating` and `TransverseRebarType` probably exist both as nested types in the common enums and in `Bentley.Structural.Aci318_14`. In this file I mean the calculator's versions, because the rebar type is passed to the calculator, so I add aliases that pin both names to `Bentley.Structural.Aci318_14`. The companion mapping code already converts the common `BarCoating` to the calculator's, and it needs the same member renames, `UnCoated` to `None` and `EpoxyCoated` to `Epoxy`.

The renames must be one-to-one so that nothing shifts in behaviour:
- `US` becomes `ImperialSystem` and `SI` becomes `MetricSystem`.
- `NumberThenSize` becomes `IncreaseNumBars`, `SizeThenNumber` becomes `IncreaseBarSize`, and `MoreThanOneLayer` becomes `IncreaseBarLayers`.
- The three section type instances become `Rectangular`, `Tee` and `CircularSection`.
- `BarPosition.NA` becomes `None`, `Offset.BarCenter` becomes `Center` (including the fully qualified use in the linear spec), and `AciShapeType.Circular` becomes `Round`.
- `Ties`, `Stirrups` and `Spirals` become `Closed`, `Open` and `Spiral`.

I keep the existing assignment exactly: beams start from the first value, and non-beams switch to the second, or to the spiral value for circular sections with a positive `columnLinkType`. The default branch of `GetDesignOptions` used `FixedNumberAndBarSize`. The calculator now offers `Unset` in that slot, and I still need to confirm it is the real counterpart rather than just the nearest name.

The ordering in the option lists matters because the calculator tries strategies in sequence. So the column lists keep number-then-size and size-then-number order, and both beam lists still end with the layer option. The initialisation appends without clearing, and I leave that as it is.

The results side needs matching updates:
- The imports for `ExternalResults` and `FrameDesignResultStructs` become static imports.
- `CrossSectionRebarGroup` and `CrossSectionRebarLayout` get aliases.
- The design rule and result names move to `StrengthDesign`, `FlexureStrength`, `AxialStrength` and `Envelope.Critical`.
- The error codes in the data conversion code move to the new `Error...Input` names.

Each of these should be checked against the library so that the semantics still match. For example, `Envelope.Critical` should still cover both signs the way the min/max envelope did.

For tests, the thing worth pinning down is that the manager still finds and loads the ACI module. Creating a driver for `ACI_318_14` with `ImperialSystem` should return 1, and the driver should come from the `Bentley.SProStaad.ConcreteDesign.Codes.ACI` assembly and report `ACI_318_14`. A code with no module, such as `CSA_A23_3_14` with `MetricSystem`, should return 0 and leave `DesignDriver` null. Beyond that, a focused check that each `ACIDesignOptions` value yields the expected ordered option list would catch an accidental swap during the renames.